An incoming physician call should ring even when the call page has not been opened yet. Today the call manager only reliably hears the phone's and hub's call events once something touches it. The tests also swap it out for each new phone, which hides this gap.

Right now the test harness calls ResetCallManager right after Program.Launch. It suppresses the finalizer of the current AmazeCallManager.Instance and uses reflection to set Instance to a new object built with the non-public constructor. Per its comment, the old manager must not clear the phone's call services when it is collected. I am moving that wiring into Launch: after phone.Start, Launch runs the constructor again on the one existing instance. That joins it to this phone's call services and the hub, with a fresh call state, every time a phone starts in the process. With that in place, the harness swap is redundant. Keeping it would probably leave a second manager joined to the same phone and hub, so I drop the helper and the call to it. Settle stays.

I could leave the fix in the test harness only, but then the real app would still miss calls that arrive before the call page opens. Because the instance is never replaced, the finalizer concern should no longer arise, though I still need to check that re-running the constructor does not stack subscriptions.

The tests should drive the call through screen taps instead of the view model. They should pin the server's call states exactly, with one entry per call such as OnCall, Ended or Cancelled, so that duplicated handling shows up. Cancelling a call while it is still ringing also needs coverage.